After a crash, the game sets the delay counter to 3 and loads the Restart scene, but that value is never saved. Only the wrap back to 0 at 15 persists, so the crash value is lost when the scene reloads. The crash value should be stored too.

In GravityScript, the crash branch sets bo to 0 and saves it under "Blood". It then sets delay to 3 and loads the "Restart" scene. The delay counter, though, is only written to PlayerPrefs in the branch where it reaches 15 and wraps to 0. So the 3 assigned on a crash lives only in memory. The scene load probably throws it away, and whatever is read back afterwards is an older stored value rather than 3. The fix is to save delay under the "delay" key right after assigning 3 and before LoadScene, the same way "Blood" is saved.

I'm not restructuring the counter. The change is just one more save call at the spot that already saves "Blood". The comment above the wrap check says only the reset is saved, so it needs updating to mention the crash value too. I should still check where "delay" is read back, probably in Start, to confirm the key name matches. A test should crash the player, let Restart load, and check that the "delay" value read back is 3.